Saving an account entry copies it to the table's history (_H) table in two places, written two different ways. One relies on both tables having identical columns in the same order; the other lists the columns. Both should copy history the same dependable way.

When intHist = 1, AcctScreen's save builds its own INSERT INTO strTable_H (cols) SELECT cols, taking the column list from FnColumns and filtering on BrID, PrdID and AcctID with @b, @p and @a. The DAL_Loans base class's save instead runs INSERT INTO strTable_H SELECT * with the KeyWhr filter. That only works while _H matches the live table column for column, and it keeps two copies of the same logic apart. I'll give the base class one shared FnHistCopy that takes the table, a bare condition and a parameter list, and call it from both places. It should probably build the explicit column list the way AcctScreen does now.

To reuse the key filter as that condition, KeyWhr becomes KeyCond without the leading " WHERE ". Fngetdata and FnMark then have to add " WHERE " themselves. The helper has to accept any parameter names, because AcctScreen passes @b/@p/@a while the base passes @BrID-style names from FnKeyPrms. A test should save through both paths and check that exactly one matching _H row appears each time. It should also check the case where _H's column order differs from the live table's.